In the checkpoint route-building code of CheckPointRun, the temporary list holding each segment returned by Road.instance.FindPath is named with a single letter, `l`. That name says nothing and is easy to mistake for the digit 1. The list should get a descriptive name so the path-assembly loop is easier to read, with no change in behaviour.

In both branches, the one from mainHouse to the first checkpoint and the one between consecutive checkpoints, the code asks Road.instance.FindPath for a list of node indices. It drops the last element with RemoveAt(Count - 1) and appends the rest to Path. The drop probably avoids a duplicated node where one segment ends and the next begins. The list is called `l`, which reads like the digit 1 right next to `l.Count - 1`. I'm renaming it to `pathPart` in both branches, since it holds one piece of the full Path.

Each `l` lives in its own block scope, so the two declarations can't clash and can share the new name. I'm deliberately not pulling the shared fetch/trim/append sequence into a helper or replacing it with AddRange. That would change the shape of the code, and this is purely a naming cleanup. Nothing outside these blocks refers to the variable. A regression check only needs to confirm that Path comes out the same for a given set of checkpoints.